Our shared string extensions lack three common text operations: taking everything after the first occurrence of a marker, stripping a given set of characters, and dropping lines that match a condition. Callers keep hand-rolling these inconsistently, so the common helpers should offer them, with predictable behaviour.

The extension class in Zenmerio.Common has small helpers like the null-tolerant length one, but nothing for marker-based slicing, character filtering or line filtering. For the marker case I use an ordinal IndexOf so culture rules don't shift matches, and return the whole string when the marker is absent rather than throwing or returning empty; that fallback must be documented. Character removal can be a LINQ Where over the string checking membership in the chars argument, which probably needs System.Linq imported if it isn't already.

For line removal I split on '\n' and test each line with its trailing '\r' trimmed, so CRLF input is judged on content, but the kept lines go back joined with "\n" and keep their original '\r' characters. A null predicate returns the input unchanged. Tests should pin absent markers, an empty chars set, CRLF input and the null predicate. A null receiver throws in all three, except that RemoveLines returns it unchanged when the predicate is also null, which differs from the length helper.